In SignInUIController, the two lookup loops that check whether a day has been signed in and whether a reward has been drawn both use a generic local named `num`. That makes them harder to read and to tell apart. Give those locals descriptive names, with no change in behaviour.

Both helpers walk an ArrayList from Singleton<UserManager>.Instance. One uses SignInDaysArrayList and the other DrawStatusArrayList. Each converts every element with System.Convert.ToInt32 into a local called `num` and returns true when it equals the id passed in (`signId` or `id`). The name `num` says nothing about what the value is. Because the two loops are nearly identical, it is easy to mix them up when reading or editing. I'll rename the first to `signedId` and the second to `drawnId`, so each comparison states what is being matched.

This is purely a rename inside each loop. The conversion, the equality check and the early return stay the same. Nothing outside these two methods refers to these locals, so nothing else has to change. I'm not replacing the loops with something like ArrayList.Contains. The elements may not already be boxed ints, and the explicit ToInt32 conversion has to stay so that behaviour is unchanged. Any existing tests for sign-in and draw status should pass as they are.